The editor tests still name their cases and summaries after the job labels J1, J2 and J12, and the mapping test summary refers to "J3 to J11". Those labels mean nothing to someone reading the tests without the old job list. The tests should be named and described by the behaviour they check: start, opening and staying in step. That way a failing test explains itself.

Today the EditorTests class summary says it covers "the jobs J1, J2 and J12", and each Fact method carries a job prefix: J1_MapCommandStandsInConfigurationMenusEnabledOnlyWithEcuAndSystem, J2_OpeningGivesOneCaptionedWindowPerConfigurationAndBringsItToFront and J12_OutsideChangeLocksUntilRefreshRenameRenewsCaptionDeletionCloses. The rest of each name already describes the behaviour, so the prefix adds nothing but a pointer to a numbering that readers cannot look up. I drop the prefixes and rewrite the summary to say what the class covers: start, opening and staying in step. I keep the description of the host wiring after example/Program.cs, the shown main window under Xvfb, and tests/Data/Editor.xml. I don't swap in some other scheme, such as test categories or traits. Plain descriptive names are enough and match how the method names already read.

The sibling mapping test class names "J3 to J11" in its summary, so I change that to "the mapping jobs" in the same pass. I should search the project for any other J-number references in comments, test filters or scripts that select tests by name. Those would stop matching after the rename. The test bodies do not change, so the tests should pass as before. Only their reported names differ.